The bouquet job driver and its drawing code are hard to read and maintain. The toils cast TargetA's thing to a pawn again in every delegate. The altitude layers for drawing the bouquet are passed as bare numeric casts rather than readable layer names. The aiming routine keeps its rotation in a variable called `num`, here and in the matching routine in the sibling driver. I want these spots to say what they mean, so that someone tuning how the bouquet is drawn can follow the code. Nothing in gameplay or rendering should change.

Right now the toil that makes the recipient stop works by casting `TargetA.Thing` to `Pawn`. It then turns that pawn toward `job.GetTarget(TargetIndex.B)` and gives it an ordered `Wait` job. The later toil's `tickAction` repeats the same cast every tick before calling `FaceTarget` and `DrawBouquet`. `DrawBouquet` picks an offset and an aim angle from the user's `Rotation`: 143 for south and east, 217 for west. It passes `(AltitudeLayer)18` for south, east and west, and `(AltitudeLayer)13` for north. `DrawBouquetAiming` calls its working angle `num`. It subtracts 90, takes off another 180 when it uses the flipped mesh for aim angles between 200 and 340, wraps the result with `% 360`, and feeds it to `Quaternion.AngleAxis`.

None of this is a functional bug. The problem is readability. The repeated cast hides which pawn is meant and is noisy. The numeric casts force a reader to look up the enum to learn which layer is intended. `num` says nothing about its role as the rotation around `Vector3.up`.

For the cast, I'll use `target`, which the driver can probably already reach as a `Pawn` view of TargetA. I need to confirm that it resolves to the same thing as `(Pawn)TargetA.Thing`, including when it is evaluated. The delegates run later, on init and on every tick, so a cached field set at a different time could differ. If `target` is a property that reads `TargetA` each time, behaviour is the same. I prefer this to adding yet another local inside each delegate, because the name already exists and states the intent.

For the layers, I'll switch to named members: `AltitudeLayer.MetaOverlays` where the code now uses 18, and `AltitudeLayer.MapDataOverlay` where it uses 13. This only holds if those members have exactly those underlying values in the game version we build against, so I'll check the enum before relying on it. A different name would quietly change the layer. I'm not replacing the casts with other layers, even though north versus the other facings looks like a place to rethink depth. Changing which layer is used is a design change, not a cleanup. I also notice that `Graphics.DrawMesh` is called with a fixed 2 and not with `layer`. Probably the layer argument has little effect on the final draw. I'm leaving that alone here, because wiring it through would change rendering.

The rename from `num` to `angle` belongs in both drivers. The sibling file has a near-identical `DrawBouquetAiming`, and the two should stay in step so later fixes can be applied to both the same way. The rename touches only the local variable. The arithmetic stays as it is: the subtraction of 90, the flip branch, the modulo and the `AngleAxis` call.

For verification, a test should pin down that the recipient still faces TargetB and receives a `Wait` job when the toil initialises. It should also check that the casts and the named layers compare equal: `(AltitudeLayer)18 == AltitudeLayer.MetaOverlays` and `(AltitudeLayer)13 == AltitudeLayer.MapDataOverlay`. Last, it should check that `DrawBouquetAiming` produces the same rotation for the angles in use, 143 and 217. The case of 217 is worth a specific check: it falls in the flipped-mesh range, so the extra 180 must still be applied. In game, a check of all four facings should show the bouquet drawn exactly as before.